The tab search conversions between WebBrowserTabSearch and SwitchTabByEnum live in the same static class as the WPF visual and logical tree helpers. Anything that only wants to map tab search modes has to load that class. The class depends on WPF, so this fails on platforms without WPF, such as a cross-platform test run of the web recorder steps. The conversions should be usable without WPF, with the same mapping and the same Title fallback for unlisted values.

Today the static class Extensions in BelveNex.Recorder.Core.Extensions holds two kinds of helpers. One kind walks WPF trees and schedules delayed UI work on a dispatcher timer. The other is a pair of Convert extension methods that map WebBrowserTabSearch and SwitchTabByEnum onto each other for Domain, Url, Id and Title, with any other value falling back to Title. The mappings themselves are pure enum switches. Because they share a class with the WPF-bound members, though, calling them probably requires loading WPF types. That is the blocker for tests of the web steps (WebDocumentViewModel, WebBrowserTabViewModel, WebBrowserViewModel) on a platform with no WPF.

I plan to move both Convert methods unchanged into their own static class, TabSearchExtensions, in the same namespace. Keeping the namespace means existing extension-method call sites still compile, assuming they already import it. I could instead split Extensions into a partial class across two files, but that does not help: a partial class is still one type, so the conversions would still sit in a class that needs WPF. The class summary in Extensions should drop the line about tab search modes. The using for BelveNex.Plugins.Dissection.Activities.Input may no longer be needed there, and I should check that.

Callers should keep resolving Convert through extension syntax, and I need to confirm nobody calls it as Extensions.Convert explicitly. A test should pin down both directions for each of the four named values, plus the Title fallback for an out-of-range value. The test should run without WPF loaded.